The crystal defect generator stops compiling once something named `Math` lives in the project's own namespace tree. Inside the defects namespace, the plain `Math.` calls no longer mean the .NET math class, so every spot that takes an absolute value, square root, rounding, maximum or π is a build error. The generator must build again and give exactly the same numbers for relaxation strength, dislocation cores, Burgers circuit diagnostics and cell counts. Other crystallography code that runs into the same name clash needs the same fix.

Right now `CrystalDefectGenerator` calls the math helpers without qualification. It uses `Math.PI` in the dumbbell relaxation strength and `Math.Abs` when it checks whether two line defects share a centre. It uses `Math.Sqrt` to put atoms in the core class within `2d * line.B` of a line, and `Math.Round(... * 10000d)` to build the (Y, Z) keys for finding the closest atoms. It also uses `Math.Abs` against `reach` for the "circuit also encloses another dislocation" diagnostic, and `Math.Max` to merge two `DefectCellCounts`. All of these assume `Math` resolves to `System.Math`.

That assumption probably breaks because of how C# looks up names. From inside the file-scoped namespace `Pelrenia.Objects.Crystallography.Defects`, the compiler searches the members of each enclosing namespace, outward through `Pelrenia`, before it reaches using directives declared at the top of the file, including the implicit `System`. So a namespace or type called `Math` anywhere along that chain wins over `System.Math`. `HexStacking` has the same problem, and the new `ReflectionCondition` is already written with `System.Math` everywhere, which suggests this is the convention being adopted.

I could add `using Math = System.Math;`, but an alias at the top of the file sits at the compilation-unit level. It would probably still lose to a `Math` member of `Pelrenia`, unless I move it inside the namespace, and that is an unusual layout for this file. I could rename the clashing `Math`, but that reaches well beyond this file. Writing `System.Math` out at each call is explicit, it does not depend on where usings sit, and it matches the other files. I will use `global::` only if something named `System` ever shadows too.

The behaviour must stay exactly the same. That means the same `Math.Round` overload with its default midpoint rounding for the lookup keys, the same tolerances of 1e-6 and 1e-12, and the same `Max` per axis. Other parts of this partial class, and other files under `Pelrenia`, probably have more bare `Math.` calls. I still need to check that the whole project builds, not just this file. As tests, a clean build is the first guard. Beyond that, the existing defect tests should produce identical output: dumbbell strength, core classification near an edge dislocation, the Burgers diagnostic text when two lines are close, and the merged cell counts. That pins down that only name resolution changed.